When a player confirms a paid phone call and the hourglass payment fails, the soft loading overlay stays on screen forever and the game appears frozen. The overlay should close on failure so the player can keep using the app.

At present the confirm callback of the cost popup shows a soft loading view and throws away the reference. It then calls Manager.ConsumeHourglasses with a success callback that logs and places the call, and passes null for the next callback, which is probably the failure handler. On success the scene change to CALL_HISTORY makes the leftover overlay harmless. When the consume fails, though, nothing ever dismisses the view, and the screen is stuck.

I'll keep the value that ShowAndGetSoftLoadingView returns and pass a failure callback that calls CloseDown on it. I could look up the overlay again with GetShownSoftLoadingView, but holding the reference closes exactly the view this flow opened. The success path stays as it is.

I still need to check that the second argument really is the failure callback. I also need to check whether any of the trailing boolean flags already shows an error popup that could stack with the overlay.

A test should cover two cases. A failing ConsumeHourglasses should leave no loading view shown. A successful one should still place the call and load CALL_HISTORY.